In List mode, choosing a call list already writes the first entry to the defaults, and the combo box shows it. The next Advance then writes entry 0 again, so it gets used twice. After a reset, List and Pick should continue from the entry the list shows, so the next Advance moves to the entry after it.

When List mode is set up, binding listT to cmb_List as DataSource sets SelectedIndex. That fires combo_ListHandler, which writes the selected entry to the defaults. prepareMode then sets nIndex to -1 for List and Pick. Advance presumably increments nIndex, so it lands back on entry 0, and that entry, already applied, is written a second time. The same problem probably shows up whenever the user picks an entry by hand before a reset.

My fix is to have prepareMode take nIndex from cmb_List.SelectedIndex, so the index follows whatever the list shows. The other route would be to stop the binding from firing the handler, for example by suppressing the event while binding. That is more fragile, and it would still leave a hand-picked selection out of step with nIndex. The edge case is an empty list: SelectedIndex is -1 then, which matches the old starting value, so Advance should still start at entry 0. The comments in the setup code and on prepareMode need to be updated to match. A test should bind a list of several entries, reset, call Advance once, and check that entry 1 is written. It should also select entry 2 by hand, reset, and check that the next Advance writes entry 3.